The menu scenes built in code don't behave like the real ones. Entering text in the nick, server-name or room-name fields and submitting does nothing, because the inputs never fire their submit handlers. Tests have to call those handlers directly, so they don't check that the fields are hooked up. Opening the Account panel with its menu button also doesn't fill in the nick, coins and kills. The account script only works once its panel has been shown. I want every input to submit the way the inspector wires it, and the Account button to bring up a filled-in panel.

Today the scene builder creates each input with InputField and assigns it to a script field, but it never adds anything to the input's onSubmit list. So a typed value just sits in the field. MenuNickRules, AccountNickRules and the server-name test only pass because they set value and then call OnSubmit, OnSubmitNickName or OnSubmitServerName themselves. That proves the rules work, not that a player typing into the field would trigger them. The fix is to add a delegate to onSubmit for each input: the account nick input, the create-panel server name, the main menu nick, and the room name, which goes to ms.OnSubmitNameRoom. That mirrors what the inspector holds. The Session "type" command then needs to run input.onSubmit after setting the value, so that typing in a test matches typing and submitting in the game.

The account side has a second gap. mAccountLoginRegister is added to the account panel object, so it is tied to that panel rather than to the menu. The shop test even calls Ui.Show("Account") first, apparently just to get it running. I'll put the component on sys so it starts with the menu, while its fields still point at the Account panel's widgets. Opening the panel also has to refresh the labels. The Button helper returns the ClickHook, so I'll give ClickHook an onClick list, run it after the existing show, hide and call logic, and have the Account button dispatch "AccountPanel" through DispatcherSystem. I probably expect mAccountLoginRegister to listen for that event and fill the nick, coins and kills, but that still needs a look. I'm not using a second target and method on the button because ClickHook only holds one call, and the panels Show call has to stay.

Edge cases include typing with no text at all. The Session passes an empty string, and submitting must put back the stored nick in the main menu and produce "Room N" for the room name. On the account panel, a short name or the reserved name should give a random "Player N", while bad words are blocked out and the result is saved. Both scenes have an input named "NickInput", so the tests need to load the right scene before typing.

Once the shop test no longer needs Ui.Show("Account"), I'll drop it. The test that joins the Forest room should check that the player name looks like "Player N" rather than comparing it against the saved prefs value. I'll also add a Ui.Type helper that wraps the Session command.

The tests should drive everything through Ui.Type and Ui.Click and read the results with Ui.Text. After setting the nick to Bob and kills to 7, clicking AccountButton should produce "Bob Money: 0 Kills: 7". Each nick, server-name and room-name case should be checked only through the typed-and-submitted path, so a missing hookup fails the test.